In the private zone, a power failure with no open ticket sends the logged-in user to the public contact form, where they have to type in their name, phones, email and document again. The user is already known from the session. Private users should go straight to a report screen that files the failure with their session data and the chosen supply. The public flow should stay as it is.

Today, PublicReportPresenter.OnReporttButtonClicked reads the contact fields from view.getPublicFormModel() and the address and supply number from view.getSupplyDetail(). It then builds and sends the request in the same async method. The back button always calls view.NavigateToPublicForm(). A private-zone report screen can reuse the checks, the observation/reason/photo handling and the request itself. It needs two things to differ: where the contact data comes from, and where Back goes. I don't want to copy the request code into a second presenter. Instead I'll make OnClickedBackButton and OnReporttButtonClicked virtual. I'll also split the request into a protected Report method that takes first name, surname, both phones, address, email, supply number and document number as arguments. The public override passes the form's values, so its behaviour doesn't change. A private subclass can pass the session user's fields and the supply it was given. Report stays async void to match the old handler.

One edge case is the second phone. The facade prefixes a seven-digit second number, so the private caller should send an empty string rather than null. I also fetch the form model once instead of calling getPublicFormModel() for every field. The failure screen will still need to choose the private activity when it is not in the public zone. A test should check that the public path sends the same fields as before and that an override's arguments reach the request unchanged.